The data filter on the grid form is fragile. Typing anything that is not a number into one of the X, Y, value or Z limit boxes throws an exception instead of ignoring it. Choosing a value column before the X and Y columns starts filtering before it has what it needs. Clearing the Z column skips the switch back to 2D search settings. Turning off 3D mode forgets which Z column was chosen. A bad limit should leave that bound open, and filtering should wait until X, Y and value are all chosen. A cleared Z column should give proper 2D settings, and the Z column should be remembered when 3D is turned off.

The column handler only filters when the chosen column index falls inside the data range; otherwise it reverts the selection. Inside that path, filtering is gated only on cmbWCol having a selection, because the value limits read it. The filter block also reads the X and Y columns. So picking the value column first, with X or Y still at -1, runs the filter with missing inputs, which probably indexes with -1 or builds a meaningless subset. I will widen the gate so that cmbXCol and cmbYCol must also be selected. That matches the reason the existing comment already gives for waiting on the value column.

Each limit box is read as "if the text is not empty, double.Parse it". Empty text correctly leaves the bound at its initial unbounded value, but text such as "1..2" or "abc" throws out of the selection handler. I could catch the exception around the whole block, but that would also skip the other limits and the max/min narrowing. Per-box double.TryParse keeps the existing rule that an empty box leaves its bound open and extends it to unparsable text. It uses the same culture as Parse did, so valid numbers behave as before. One shared out variable is enough. The value limits still only narrow max downward and min upward, and the Z limits are still read only when chkIs3D is checked and a Z column is selected.

The cmbZCol branch currently requires SelectedIndex != -1 in its else-if condition. That keeps the statistics code from reading a column that does not exist. It also skips everything after the statistics in the same branch, including the part that, per its comment, disables and zeroes the vertical direction inputs and switches the search to 2D when there is no Z column. That part is exactly what should run when the Z column is cleared. I will match on the sender name alone and move the -1 check inward, so only the Modelling3D flag, the StatZ statistics, the lblZStat text, the default txtZLow and txtZUp values and the nudKrgGrdZ Tag depend on a selection. The 2D settings then still run when the column is cleared.

When 3D is turned off, the handler stores cmbZCol.SelectedIndex in cmbZCol.Tag and then sets SelectedItem to null. Clearing the selection raises the column handler, which probably writes the new index, -1, into the Tag. That overwrites the remembered column. The fix is ordering: save the index in a local, clear the selection, then write the saved index into the Tag. Modelling3D is still set to false afterwards and btnRecVar_Click still runs. Whatever re-enables 3D and reads the Tag back probably deserves a look, to confirm it treats the stored value as a column index.

Other files change alongside this one. The kriging grid now steps between Z levels only when there is more than one level, angleH divides by the horizontal distance, and the A and C boxes for the anisotropy preview are read as doubles. None of these require anything further from this handler.

A test should type non-numeric text into each of the X, Y, value and Z limit boxes and check that nothing throws and that the matching bound stays as if the box were empty. It should select the value column before X and Y and check that no filtering happens until all three are chosen. It should clear the Z column and check that the 2D search settings are applied. It should also turn 3D off with a Z column chosen and check that cmbZCol.Tag still holds that column's index and not -1.